The QualityManage page's code-behind still imports namespaces such as ELBELIA.BLL.qm and the ELBELIA.BLL.ZH / ELBELIA.Model.ZH query, filtrate and difine namespaces, which the page doesn't need. They should go, so the page builds cleanly against the consolidated ELBELIA assemblies during the ongoing namespace cleanup.

This code-behind in M_Main.QualityManage pulls in a long list of using directives. Alongside the ones it probably relies on, like ELBELIA.Model.Qm, ELBELIA.DBUtility, NPOI and System.Data.OleDb, it imports ELBELIA.BLL.qm and six ELBELIA BLL/Model ZH namespaces (Query, Query.ViewS, filtrate, difine). The same cleanup is going through other files. They drop HM.*, BLL, DB and Model.Report imports and switch HM.DBUtility.DbHelperSQLP to ELBELIA.DBUtility.DbHelperSQLP. My guess is that these ZH and qm namespaces are no longer referenced here, or no longer exist in the assemblies the project now references. If they don't exist, they would stop the build.

I'm only removing the stale directives and keeping the remaining ELBELIA and System imports as they are. I'm not trying to redirect them anywhere. Before removing them, I still need to check that no type in the file comes only from those namespaces, because a missing type would show up as a compile error. Rebuilding the project and opening the page afterwards is the check that matters.